Calling updateSettingsTable a second time in the same session fails. It throws on duplicate settings keys, and the catch shows the error in a dialog. Any later reseeding of the settings, for example after the new estimate screen is added, should work every time without an error popping up.

updateSettingsTable fills the static dictSettings with Dictionary.Add, starting with DefaultEstimateReport, PrintEstimateReport and WastageCalculation. The dictionary is static and is never emptied, so the first call seeds it and any second call in the same process hits an existing key. Add throws, and the catch surfaces that as a dialog. The doc comment already admits this. The simplest fix is to clear dictSettings at the top of the function, just after the entry log, so every call rebuilds it from scratch. I could switch each Add to an indexer assignment instead, but that touches every line. It would also quietly keep any stale keys, whereas Clear keeps the contents exactly equal to this call's seed list. I'll update the summary comment to match.

The dictionary is public, so other code might read it or add to it between calls. Clearing would drop those entries, and I still need to check the callers. Most likely the estimate form and its print settings depend on this being called repeatedly. A test should call updateSettingsTable twice in one process and assert that no exception is raised. It should also check that dictSettings holds each expected key once, with the seeded values.